The "pTAG" button on the Debug ribbon panel is labelled "Sweets App Search Debug", but clicking it launches the catalog command, not the Belsadex search. The button should run the Belsadex search command so the search flow can be debugged from the ribbon.

The Debug panel builds a PushButtonData named "BelsadexSearchCmd" with the text "pTAG". Its command class name comes from CatalogObj.GetType().FullName, so Revit binds the button to whatever command class CatalogObj is. The id, the comment above it and the tooltip "Sweets App Search Debug" all say this is the Belsadex search, so this looks like a copy-paste slip from the catalog button. The fix is to take the class name from BelsadexAddinObj instead. That keeps the pattern the file already uses of deriving the full type name from a cached instance, rather than hard-coding a string that could drift on a rename.

BelsadexAddinObj probably needs to exist as a field and be set up before the ribbon is built, the way CatalogObj appears to be, and I still need to check that. Its type has to implement the external command interface, or Revit will not run it. To verify, I'd load the add-in, click "pTAG" and confirm the Belsadex search runs, not the catalog.